In the battle state, pressing to act with a unit that cannot act (dazed, out of movements, or restricted by silence) posts its warning through the UI message call without saying what kind of prompt it is. The message API now expects the prompt type to be given, and these battle warnings should show as ordinary prompts. The file also pulls in a couple of namespaces it no longer needs.

When the selected unit has a Daze value of at least 1, or has no moves left, or is otherwise blocked, this state reads a line from StringTable ("SecondaryInterface1215", "1214", "1217", "1218") and hands it to Game.UI.AddMessage with only the text. The message call now takes a UIPromptMessage.PromptType as well. These four warnings are plain notices about the unit not being able to act, not errors or special banners. So I pass PromptType.Normal at each of them. A default argument on the API would hide the choice, and I'd rather each caller state its intent. Wording, string keys and the conditions stay as they are. Only the prompt type is new.

Nothing in this file uses Fenratro.Sound or TriggerHappy any more, so I drop those usings. A sibling file gets the same cleanup. I still need to check that no other code here depends on them. The rest of the project probably has other AddMessage callers that need the same argument, so I'll search for them. To test this, I'd select a dazed unit, one with zero movements, and a silenced one. Each should show its usual string as a normal-type prompt, and the build should have no unresolved references.